When a favourite is added while the favourites list is already on screen, it gets no card. The entry doesn't show properly (for example, "Lee Funeral Home" never appears by name), and the empty-state flag can stay stale. A newly added or refreshed favourite should appear with its card right away.

In the favourites view model, the change handler looks up the list entry, the stored favourite and its deleted state, then updates Items on the main thread. It drops missing or deleted entries, swaps in the stored copy for existing ones, and appends new ones. The stored copy comes back without a Listing. That means a replaced entry loses its card, and an appended one never has a card. HasItems is also never recomputed there.

My fix is to make the main-thread callback async. For a replacement, I carry the existing Listing over instead of fetching it again. For an append, I await Database.Current.GetCardAsync with the favourite's CardGuid and IsUserCard. After any branch, I set HasItems from Items.Count. Appending unsorted is still how it works.

For the test, I'll extend the removal test: after Lee is removed, I re-add it with AddFavorite, call Settle, and assert that the screen text contains "Lee Funeral Home" again.